Today the battle test only checks that a reborn role is invincible at the moment it comes back. It never checks how long that protection lasts in the host's frames, or that the stage timer keeps counting down through it. The test should confirm that the roughly 4 s buff runs its full span in played frames and that the stage clock goes down by the same amount. A shortened buff or a stalled timer after rebirth should fail.

Right now, after the immediate-reborn button fires and the role is alive again, the test records Time.time and full HP and asserts IsInvincible once. Only after that does it wait for the bot's fire to cause damage and check that at least 4 s have passed. That lower bound says damage came late, but it cannot tell whether the buff itself lasted 4 s. It also says nothing about the stage timer. If the timer froze or drifted while the role was protected, the test would still pass. I want to drive frames myself with PlayerLoopDriver.Frame(Host.FrameTime) while IsInvincible holds. The loop gets a wall-clock cap of 30 s so a buff that never ends cannot hang the run. Then I measure against Time.time.

I bound the elapsed game time between 4 − one frame and 4 + two frames, since the end of the buff lands on a frame boundary. I read StageTimer.TimeModel.Time before and after. The drop should match the elapsed game time within two frames, which shows the clock ran at the same rate through the buff. The damage check afterwards stays as it is. If the loop exits on its cap instead, the elapsed-time assert fails clearly. Whether StageTimer.TimeModel is reachable from the test in this setup probably still needs a look.